The scene editor no longer builds against the current libraries. This file imports a namespace that is probably gone or unused, and `IPlugin` is ambiguous between two imported namespaces. Registering the scene validator's component keys in the on-launch plugin configuration also fails to compile. The editor should build again and keep the same launch behaviour.

This file imports `Pridaren.Diagnostics`, which probably no longer resolves or is no longer used here. Dropping it is safe only if nothing in the file still uses it, so I'll check. `IPlugin` is probably now visible from more than one imported namespace. Rather than fully qualifying every use, I'll alias it to `Home.Plugin.IPlugin` at the top, the same way other files in this cleanup pin down ambiguous names. I still need to confirm that the Home interface is the one each use site means.

`sceneValidator.ComponentKeys` is an `ICollection<object>`, but `PluginConfiguration.Add` probably now expects a concrete list. Casting would compile but throw whenever the collection isn't really a `List`. Copying into `new List<object>(keys)` works for any collection. It also takes a snapshot, so later changes to the validator's keys won't leak into the launch configuration. A test should check that the launch config holds the validator with the same keys and a path ending in "build/" under the project root.